The SplitString helper, which is duplicated across several printing classes, builds its output in a local named `str`. That name reads poorly next to the `str2split` parameter. It should be renamed to something clearer in every copy, with identical output.

SplitString walks `str2split` in chunks. While the remaining text is at least `strlength` long, it appends the first `strlength` characters plus a newline to its accumulator and drops them from the input. Once the remainder is shorter, it appends the rest and stops. The accumulator is called `str`, which sits awkwardly beside `str2split` and hides that it is the return value. I'm renaming it to `result` and leaving the loop, the `check` flag and the `Substring` calls untouched. A rewrite with a StringBuilder or a different loop would widen the change past a readability fix.

The same method exists in two other files with the same body, so I'm renaming it there too to keep the copies matching. Since this is only a rename, a test should show that output does not change. That means checking text shorter than `strlength`, text exactly `strlength` long (which still ends in a newline followed by nothing), and text spanning several chunks.